This part of the SPBlast class pulls in many namespaces it no longer uses: Cosmos plan data, BLIS services, lot logic, the Cosmos and IREDES interface classes, dip-direction import, tabular values, delay calculation and hole-logic abstractions. As SPBlast and the forms around it are being split up, these stale dependencies tie the file to subsystems it doesn't need and make short names resolve unpredictably. The file should reference only what it uses. The report hole count and the IREDES 1.2 hole naming must keep working exactly as before.

The file opens with a long block of using directives, and thirteen of them serve code that now lives elsewhere or no longer exists. That includes the Cosmos ShotplusData namespace, SPCommon's BLIS, LotLogic, SPCosmosInterface, SPIredesInterface, Design, DipDirectionImport, TabularValues and DelayCalculation namespaces, SHOTPlus.Shared.BLIS, the hole-logic abstractions, and the BlastProperties alias. I'll drop all of those and keep what the remaining members touch: EVLibrary and its Classes, IREDES, SPCommon Classes, Forms, Properties and Vibration, SPReporting and its Classes, Utils, and the DialogResult and Font aliases. Before dropping the BlastProperties alias, I need to confirm nothing left here still names BlastProperties. If something does, it would either fail to compile or quietly bind to a different type.

Two references rely on short names that are fragile once the imports change. Reporting.Instance["NumHoles"] is set while building report data, and the IREDES export compares version against IREDES.Versions.Version_1_2. Inside namespace Galmevo.SPCommon, a bare IREDES or Reporting can probably bind to something nearer, such as a member or nested namespace, before reaching the intended Galmevo one. I'll write SPReporting.Reporting.Instance and Galmevo.IREDES.Versions so they don't depend on lookup order. I prefer that to adding using aliases, which would just bring back the clutter I'm removing.

Other SPBlast pieces and the forms are getting the same cleanup, so the whole project needs to build together afterwards. To test this, I want a full build to succeed. I also want a report run to still fill NumHoles with the count of holes selected directly or through their row or baseline. Finally, an IREDES 1.2 export should still give each hole a unique numeric HoleName taken from its index in the blast's Nodes.